The parameter of EnsureFolder is named fEmptyFolderIdExists, and its doc comment says the same. It looks like a typo for "if exists" and hides what the flag does. It should read fEmptyFolderIfExists, so callers and readers can tell it empties an existing folder.

Today EnsureFolder takes a boolean called fEmptyFolderIdExists. If the folder is missing, the method creates it. If the folder exists and the flag is true, it calls ClearFolder on it. The "Id" in the name is clearly a slip for "If", because the flag is about emptying the folder when it already exists. The summary comment repeats the typo. I rename the parameter to fEmptyFolderIfExists and fix the comment to match. This is a pure rename and leaves the behaviour unchanged. It fits with the other naming cleanups made alongside it, such as DumpExcption becoming DumpException and the misleading alreadyExists flag.

Positional callers need no change. I still need to search for any caller that passes the argument by name, fEmptyFolderIdExists:, because that would stop compiling. No new test is needed. Existing tests of EnsureFolder, if there are any, should pass as they are: the folder is created when missing, and cleared only when it exists and the flag is true.